The test suite never checks that a server stopped and then restarted on the same serial port works again straight away. A regression here could leave the port held, or leave the restarted server silent until a later retry. A test is wanted that restarts the server several times in a row and expects a prompt reply each time. A COM-bridge test also leaves its device node behind after cleanup and should remove it.

The ServerLink fixture builds the server-side pty path inline with Path.Combine(_dir, "server") and passes it to Server.Start. A test that restarts the server needs that same path, so I'll expose it as a Port property and use it in the constructor too. That keeps one source for the path instead of copying the Combine call into the test. The new test loops three times. Each pass calls Server.Stop, asserts that Server.ComPort is null so the stop really released the port, calls Server.Start again on _link.Port at 115200, and re-adds _link.Model. Stop probably drops the registered models, though that still needs a look. Then it asks for SC and expects an SCA reply within 1000 ms, so a restart that answers only after a delay fails. Looping instead of restarting once catches state that builds up over repeated stop/start cycles.

Separately, the bridge test's finally block removes the model and kills the bridge process but leaves "/dev/ttyS" + com on disk. I'll add File.Delete on that path so later runs don't trip over a stale node. This assumes the test may delete it. File.Delete doesn't throw when the file is missing, so cleanup stays harmless if the bridge already removed it.